When a model is filled from a DataRow, OrderDate loses its fractions of a second: a stored 08:30:15.734 comes back as 08:30:15. Equality checks against database times then fail. OrderDate should keep its exact value, milliseconds included.

Right now the mapping reads dr["OrderDate"], converts it with ToString, and hands that text to DateTime.Parse. The general format that ToString uses has no fractional seconds, so anything below a second is dropped. This happens even when the column already holds a real DateTime. Parsing also depends on the current culture's date format. I want to skip the string round trip whenever the cell is already a DateTime and cast it directly. I keep DateTime.Parse on ToString only as a fallback for other cell types, such as a text column, because some sources may store dates as strings. Forcing a format like "o" would not help a value that is already a DateTime. A direct cast with no fallback would throw on string columns.

The existing guards stay in place: the column must exist, the cell must not be null, and its text must not be empty. A DBNull value still fails the empty-string check, so it is skipped as before. Another mapper has the same OrderDate pattern and needs the same fix. It is probably worth checking whether other date columns in these models round-trip the same way. A test should pin down that a DateTime cell with milliseconds maps back exactly. A second test should check that a string cell still parses.